The undo/redo description code that handles the "nextbuttonenabled" and "backbuttonenabled" properties keeps its human-readable label in local variables called `test` and `test2`. These names sound like leftover scratch code and say nothing about what the variable holds. A reader has to trace each switch to work out that it is the display text for a button-enabled setting. The same pattern appears in two places in the file. I'd like these locals to have names that describe their contents. Behaviour and the text shown to users must not change at all.

In this undo/redo file, two places build an `undoRedoDescription`: one around line 360 and one around line 928. Each has cases for "nextbuttonenabled" and "backbuttonenabled". Each case sets `Action` to a "Revert ... Button Enabled back to: " string and seeds a local with "[EMPTY]". It then switches on the stored value lowercased, using `?? string.Empty` when it is null, and maps "always;", "never;" and "whencomplete;" to "Always Enabled", "Never Enabled" and "Enabled When Complete". The local ends up in `undoRedoDescription.ChangedData`. The first place reads `undo.ChangedData` and the second reads `undo.OriginalData`. The logic is correct. The only problem is that the locals are named `test` and `test2`, which read like debugging leftovers and hide that they hold a user-facing label.

I'm going with a pure rename: `nextButtonSetting` for the next-button case and `backButtonSetting` for the back-button case, in both places. The code does suggest a bigger refactor. The four switch blocks are nearly identical and could become one helper that maps a stored value to a label. That would change structure in two methods, and I'd want tests before doing it. This task is only about readability, so I'll keep the edit mechanical and easy to review. The same kind of cleanup is happening elsewhere in the project: generic names such as `persistedProps2`, `persistedProps3` and `persistedProps4` are becoming `generalProps`, `templates` and `template`, and `bi3` is becoming `bitmap`. This rename fits that cleanup.

Scoping needs a check. C# case sections inside one switch share a single declaration space. So `nextButtonSetting` and `backButtonSetting` must differ, just as `test` and `test2` had to. Both names also have to stay unique across the whole outer switch. That means no other case in the same switch may already declare a local with either name, and I still need to confirm that in both methods. The two occurrences sit in separate methods around lines 360 and 928, so reusing the same pair of names in each is fine as long as they really are in different scopes.

Nothing else needs to change. The names are local and nothing outside these cases refers to them. The comment about the trailing semicolon and the "[EMPTY]" fallback stays accurate as written. Every string literal, every case label, the null handling, and the choice of `ChangedData` versus `OriginalData` in each place stay exactly as they are.

Because behaviour is unchanged, a test should pin down the current mapping so any later consolidation is safe. For each of next and back, in both the undo and redo description paths, it should check three things. First, "Always;" in any casing gives "Always Enabled", and likewise for the other two values. Second, a null value gives "[EMPTY]". Third, a value without the trailing semicolon, such as "always", also gives "[EMPTY]". It should also confirm the `Action` text for each case. A clean compile is the main proof that the rename caused no name collision.